After one guild battle replay upload fails, every later upload still reports that failure, because the upload result is never cleared. Downloaded replays also leave the local file handle open after decompression. Each upload should report its own result, and the downloaded file should be closed when decompression finishes.

UpRecord resets UpRecordFinish and stamps _upfileclock, but it leaves _upfileres at whatever the previous attempt set. The comment says this outright: 0 means pending, and the nonzero codes (1, 2, 3, 5) stay set. Code that polls _upfileres probably treats any nonzero value as finished, so a second upload after a failure ends at once with the old error. I clear _upfileres to 0 next to the other per-upload state at the top of UpRecord, and I update the comment to match. I do not reset it where the result is read, because the value has to survive until the caller sees it.

In the download path, the FileStream passed to SevenZipHelper.DecompressFile is never disposed. The replay file then stays locked and its last writes may not be flushed. Wrapping the stream in a using block closes it even when decompression throws.

Tests should check two things. After a failed upload, a fresh UpRecord starts at 0. After a download, museumpath can be reopened or deleted straight away.